The first-run tutorial cannot move on when the user taps the controls it points at on the animate page. It recognises those controls by name, but four of them are named differently in the scene this code builds: the animation play panel, the voice record button, the Pose mode entry and the animation file menu. So the tutorial stalls at those steps, and its tests cannot address the controls by the names the tutorial uses. The scene should name these four objects as the tutorial expects, so a new user can finish the walkthrough.

This part of MainScene builds the animate page's controls and names each GameObject through Add, Button and Mode. Today the play/pause panel is "AnimPlayPanel", the voice button is "RecordVoice", the Pose entry of the ModeSelector is "PoseMode", and the file menu holding the SaveAnimButton is "AnimFileMenu". The tutorial I am wiring in is TutorialManager, driven by the Sequencer-Tutorial sequence, and it advances in ProgressToNext by matching the names of the objects the user touches. As I read it, it expects "PlayAnimation", "RecordAudio", "Mode1" and "SaveAnimButton". With the current names those matches fail, so the HOLD frames never end from the tap.

I could teach ProgressToNext the names this scene uses. I would rather rename the four objects, because TutorialManager and its sequence data are the fixed side, and the scene is the part I control. The components, the button labels ("Play", "Voice", "Pose") and the wiring all stay the same: voice.playButton, selector.mode1, file.parentCanvas and the ignoreParentGroups flag. I will leave a comment saying the tutorial finds the play, voice, mode and file objects by name, so nobody renames them again. Only the Pose entry changes. "LightsMode", "SlidersMode" and "CurrentMode" keep their names, because the tutorial probably only looks for mode1. Inside the play panel, the child button is still "PlayAnim", and tests tap it by that name.

Other code may look these objects up by the old names, such as existing UI tests or other scene code that calls find. That still needs a search before I rename. The tutorial tests should pin the behaviour down. A first run should walk through "tap CurrentMode", "tap Mode1", "hold RecordAudio", "tap PlayAnim" and the save steps, and reach the "Saved!" subtitle with TUTORIAL_COMPLETE set. Skipping the tutorial should store it as done, unlock the bottom menu, and leave it hidden after a restart.